The dungeon controller refers to the worldmap module by a short namespace path that does not resolve, so the project does not build. It needs to compile again so PvP dungeons still pick the PvP music and show their PVP effect.

DungeonController asks for Module<Worldmap.WorldmapModule> in two places. The first reads CurrentMap.PvpScene to choose pvpMusic, with pvpDelay applied when rand is 1. The second sets isPvpDungeon, which switches the "PVPEffect" child on or off. The class sits in the global namespace, and "Worldmap" on its own probably does not resolve from there. The module lives in Assets.GameLogic.GameModules.Worldmap, as other game modules such as QuestModule and DataModule do under that root.

I could add a using directive for Assets.GameLogic.GameModules. But that pulls a whole namespace of modules into a file that already mixes global types, and it risks name clashes. Writing out the full name at the two call sites is explicit and touches nothing else. The logic stays exactly as it is: the same PvpScene check, the same delay and volume arguments, the same effect toggle. Other files probably use the same short form and still need a look. The check is that the project compiles, that a PvP map plays pvpMusic and activates PVPEffect, and that a non-PvP map leaves PVPEffect inactive.